When a watermark scale height is given, the watermark comes out at that width instead of that height, so overlays end up the wrong size. The setting should make the watermark exactly that tall, with its width following from the original aspect ratio.

Right now, when `watermarkParams.scaleHeight` is greater than zero, the filter string is `[1:v] scale=<value>:-1`. The scale filter reads its first argument as the width and its second as the height, and -1 means "keep the aspect ratio". So the value meant as a height is being used as the width. The comment above even says so, which reads as if it documented the behaviour rather than the intent behind `scaleHeight`. The fix is to swap the arguments to `scale=-1:<value>`, so the height is fixed and the width is derived. I also need to update the comment. I'm not renaming the parameter to fit the old behaviour, because the name and the callers both expect a height.

When `scaleHeight` is zero or negative, the string stays `[0:v][1:v]` with no scaling, and that doesn't change. The `[scaled]` label feeding `[0:v][scaled]` also stays the same, so the overlay chain built by the switch above should keep working. A test should check that a given positive `scaleHeight` produces `scale=-1:<value>`, and that zero still skips scaling. Callers or docs that relied on the width interpretation probably need a look.